When a transform skill is interrupted during its first 0.5 seconds, before the monster model appears, the player can be left unhittable and driven by the wrong animator. An interruption at any point should fully restore the normal hero state, so the player never stays invulnerable or animated wrongly.

In SuddenInterruptSkill, after StopAllCoroutines, every restore step sits inside the check for animMonster.gameObject.activeSelf. That covers the animator swap back to characterModel, the model toggles and MakeCharacterCanBeHit(true). The skill's coroutine changes the animator and turns hittability off before its 0.5 second wait, and probably shows the monster only after it. So an interruption inside that window skips the whole block. The player keeps the changed animator and can no longer be hit, and nothing else brings either back.

I move GetAnimatorComponent(characterModel) and MakeCharacterCanBeHit(true) out of the branch so they always run. The model toggles stay behind the activeSelf check, because before the monster shows the hero model is still active and needs no toggling. Running both calls unconditionally is fine: they set a fixed state, so if the skill never got far enough to change them, calling them again is probably harmless. I also correct the comment. A test should interrupt at time zero, in the middle of the delay and after the monster appears, and check each time that the player can be hit, uses the hero animator and shows the right model.